A spinner editor for a sketch field opens with the wrong item selected whenever some items are skipped while the options are built. It also crashes when the stored value's type does not match the option type, for example a null or an int compared against long or bool options. The stored value should simply select nothing.

While building the spinner, the loop appends each item's label to spinnerOptions and records the match as selectedIndex = i. But i counts positions in items, and some items never reach spinnerOptions, so after one is skipped the recorded index points at the wrong option, or past the end. The existing comment already notes the mismatch. Setting the index to spinnerOptions.Count - 1 right after the Add fixes it, because that is exactly the position of the option just appended. Keeping a separate counter would also work, but it adds state that can drift.

The long and bool tests check only val's type and then unbox rawData. If rawData is null or of another type, the unboxing throws. I'll guard each of those tests on rawData's type as well. A mismatched value then just fails to match and falls through to the Equals check. The SKDDItem cast of val is left alone. Tests should cover a skipped item ahead of the stored value, a null rawData, and an int rawData against long options.